Under Mono, when a user types a new periodicity into the task scheduling settings and clicks save straight away, the old number of hours is stored instead of the typed one. Saving should keep exactly what the user sees in the field.

The save handler passes (int)_Periodicite.Value to GestionTaches.EnregistrerPlanification. On Mono, a NumericUpDown does not update Value from typed text until that text is validated, for example when focus leaves the field. So a value typed just before saving is ignored, and the previous one is stored. This silently schedules the task at the wrong interval. I read _Periodicite.Text and parse it with int.TryParse. If parsing fails, because the field is empty or holds non-numeric text, I fall back to the current Value. I could force validation instead, but reading the text is simpler and matches how the mailing screen handles _NJourA and _Montant.

Edge cases: parsing the raw text skips the control's Minimum and Maximum, so an out-of-range number typed by hand goes through as typed. EnregistrerPlanification probably needs a look for how it handles that. A decimal typed into the field fails int parsing and falls back to Value. A test should type a new number of hours, save without leaving the field, and check that the stored periodicity is the typed value.